Streaming a table through a callback handler leaves things half-finished. After a callback enumeration, the same table should enumerate normally again. The handler should report success when every row was written and a failure code when its stream cannot be written. Selecting a dataset or setting flags with a request id should get a success reply, so callers awaiting a reply are not left hanging.

Right now the streaming test creates a fresh table through `Table(loopback)` for the callback run and checks only the bytes and the row count. Nothing checks what `StreamDataHandler` records as its last result. Nothing checks whether the callback stays attached after its enumeration, which would probably disturb a later plain `EnumerateAsync`. I want the callback to belong to one enumeration only. So the test reuses the same `table` for the callback run and then for an ordinary enumeration, which must return the expected rows. For the failure case I pass the handler a stream that is already disposed. The write then fails, and `GetLastResult` must satisfy `HRESULT.FAILED`. On success it must be 0. The failure run uses a fresh table so it does not depend on the earlier runs.

For the server side, MSG_DB_DATASET and MSG_DB_FLAGS probably change state without replying, so a `SendRaw` that waits on a request id would stall. Each should reply with result 0 when the request carries an id. The test sends both before the GET and asserts a 0 result on each. The handler and the message dispatch still need a look to find where the reply and the detaching belong.